When a recursive delete removes several files that share a name but sit in different subfolders, a rollback does not put them back correctly. Only one backup is kept per file name, so every same-named file is restored with the last file's content. Rollback has to restore each deleted file with its own original content.

Right now, before deleting a file, both the single-file branch and the recursive branch copy it into @UNDELETEFOLDER@ under just its file name, Path.GetFileName of the source. The plain delete-file action elsewhere builds its backup path the same way. A folder holding sub/x.txt and x.txt therefore writes both backups to the same path, with overwrite set to true. Both restore entries then point at that one copy. The cause is the flat naming, not the copy itself.

I want one protected static helper on the base action class that builds the undelete path, and every delete path should call it instead of repeating the Path.Combine. It will prefix the file name with GenerateIdentifier() and keep the original name after it, so backups stay readable and stop colliding. The plain delete action needs the same switch. An existing test asserts that the undelete folder has no "old.txt". With prefixed names that check no longer means anything, so it should instead assert that the undelete folder is empty. A new test should recursively delete a folder with the same name in two subfolders, roll back, and check that each file has its own content again.